When a big file upload fails because the server returns an error response, or a file download fails part way, the plugin leaves things behind. After an upload error, the temporary file can stay on disk and the upload can stay registered as active. After a download fails to fetch metadata, fails to get a certificate, or is cancelled in the save dialog, the download ID stays in the active downloads list. Downloaded and decrypted temporary files also stay on disk after errors and after unzipping. All of these should be cleaned up on every exit path so that later operations are not blocked and disk space is not used up.

In the upload path, both the DelegateBigFileUploadInvoker and DelegateBigFileUploadInvokerV1 branches handle a WebException by parsing the error JSON, logging it, and then using `break`. That break only leaves the innermost loop or switch. Probably this sends control on to further retry or chunk logic instead of to the cleanup code after the outer try/catch. That cleanup deletes `tmpFile` with Helpers.DeleteFile and removes the entry from `_FileUploadList` under its SyncRoot lock. So in the server-error case the temp file and the list entry are probably left behind, or at least cleanup is not reached directly.

A clean fix is to jump straight to that cleanup. Wrapping everything in a try/finally would be the more structured choice, but the upload body already contains a catch-all that calls callJS and logs, and the cleanup sits right after it. A `goto uploadCleanup` with a label placed just before the `File.Exists(tmpFile)` check is the least intrusive way to do it. It reaches both the temp-file deletion and the list removal. Moving the cleanup into a finally block would mean restructuring several nested loops that I would rather leave alone. The label has to sit after the catch block and before the cleanup statements, in the same method scope, so C# allows the jump out of the nested blocks.

On the download side, the method registers the download ID early and then has several early exits that never call `_RemoveDownloadingFromTheList`. These are the two catch pairs around getting the file info and getting the decryption certificate, where a PluginException is rethrown and a generic Exception is wrapped or replaced with a new one, plus the `return false` when `_SaveFileDialog` returns an empty path. I add the removal in each of those branches. The rethrow and wrap behaviour stays the same, so callers still see the same exceptions.

For temporary files I add a small static helper. It takes any number of paths, checks File.Exists for each, deletes it, and logs any exception instead of throwing. It must not throw, because it runs inside catch blocks and in a finally, and a failure there would hide the original error or break the callback to JS. I use it in the download-error catch for `filePath` and in the decrypt-error catch for both `filePath` and `filePathTmp`. I also call it from a new finally on the unzip stage, so the intermediate files are removed whether unzipping succeeds or fails. I still need to check that those two paths are only intermediate files and never the user's chosen `saveFilePath`. If the non-zip path renames `filePathTmp` into place, this finally must be tied only to the zip branch, and I need to confirm that it is.

There are some edge cases. `filePathTmp` may not exist yet when the download itself fails, which is why that catch passes only `filePath`, and the existence check covers the rest. A file that is still locked produces a logged error, not a crash. Calling `_RemoveDownloadingFromTheList` more than once for the same ID should be harmless, but I should confirm that it tolerates a missing key.

Tests should cover several cases. After an upload receives a server error JSON, `tmpFile` is gone and the upload guid is no longer in `_FileUploadList`. After a download with a failing metadata or certificate lookup, or a cancelled save dialog, the download ID is no longer active. After failures in download, decrypt or unzip, and after a successful unzip, no intermediate files remain, while the extracted output is still present.